The helper types inside AutoTest that hold the captured state of the LatTarget and LooksRun coroutines have meaningless names. The classes are dd and dg, the struct is dk, the fields are blw, bmk and d, and the methods are bly, bml, bmn, bmo and yd. Reading or debugging these test routines means constantly checking the summaries to learn what each thing is. I want these types, their members and the static helper renamed descriptively, with behavior unchanged and the enumerators that use them kept compiling.

Right now AutoTest holds a closure class for LatTarget (dd). It has a back-reference blw and a predicate bly that looks for the nearest live golem that is not the old one. There is a closure for LooksRun (dg), with the back-reference bmk, the predicates bml, bmm and bmn for connected, has characters and in world, and bmo, which places the camera in front of the stage. There is also a struct dk, which holds head bounds plus a GameObject d and a first flag, and the static yd, which grows those bounds. The only problem is that the names are unreadable. The Portuguese summaries explain them, but every call site, such as test.Until(new Func<bool>(this.scope.bml), 10f), stays opaque.

I'll rename these to LatTargetClosure, LooksRunClosure and HeadBox. Both back-references become owner, since they play the same role. The predicates become FindFreshGolem, IsConnected, HasCharacters and IsInWorld, AimCamera replaces bmo, figure replaces d, and AddToHeadBox replaces yd. I'm leaving the enumerator classes lp and the LooksRun one, and their fields like dbi and dbp, alone for now to keep this step small. Renaming them is a separate pass. The bodies stay the same; only identifiers change.

The consumers live in the other file: the scope field types, the new expressions, the owner assignments and the Func<bool> method groups. Each of them has to follow the rename. Every remaining use of bmm, bmn, bmo, yd and d, for example in the LooksRun states after the connect wait, still needs a check. Any one missed is a compile error, not a silent change. A test run of the golem and looks scenarios should behave exactly as before.